The cash slot icon enumerators, brought into this game-common code, do not compile. They call reel-layout helpers as static methods of the common reels class: ToLineReel, GetSpinedReels, PrepareSpinedReels and PrepareReelsIconSpinedReels. Here those methods either live elsewhere or take strips in another shape. The enumerators need them by those names, with strips given as lines. Respin machines, where every cell is its own reel, need fake reels in which each cell spins independently and no big-symbol run is kept whole. Without this, the cash slot games cannot build their fake reels.

This class already turns strips into fake reels. It has a PrepareSpinedReels that works on one int array per reel, and it uses GetSymbolShift so that a random shift does not stop inside a run of a big symbol. The cash slot enumerators work differently: they keep strips as List<List<int>> laid out by lines, and they call ToLineReel and GetSpinedReels as statics of this class. The layout turns themselves now live in Components.ReelsLayoutExtensions. So I will add thin static forwarders for those two methods rather than copy their logic. That keeps one implementation and still matches the names the callers expect.

For the line-shaped input, I will write a private ToStrips helper. It returns null for a null or empty list. It takes the reel count as the longest line, so ragged lines do not drop a reel. It calls ReelsLayoutExtensions.ToReelLine with that count and turns each reel into an array. PrepareSpinedReels then passes those strips, with its slotParams, to the existing array overload, so the big-symbol shift handling is unchanged. PrepareReelsIconSpinedReels is the single-cell respin case. There a cell shows one icon, so no run needs keeping whole. I will pass null slotParams to the same overload instead of writing a second shifting routine. I still need to check that the array overload treats null slotParams as "no big symbols" and does not throw. I also need to check how ToReelLine fills reels from lines shorter than reelCount.

Other code moves with this. Once the empty compatibility namespaces exist, including BRITEVEX.Machines.Slots.Games.Common.Components, a relative name like Components.MultiEngine inside Games.Common would resolve to the wrong namespace. Those usings and references must be written with global::. Tests should check three things. ToStrips must transpose lines into reels correctly, including a ragged input. Null or empty input must give null from both new methods. With applyShift off, both methods must return the strips unshifted, and the icon variant must never refuse a shift because of a run of equal symbols.